Several enum members this code relies on have been renamed in shared definitions: Marker.OP operations and ExportParams.SheetFormat values. This file still uses the old spellings, so it no longer builds against them. It needs to use the current member names without changing any behaviour. That covers the rights checks for syncing clashes, the default DWF sheet format for plugins that support it, and view-export access.

This file checks project rights with Marker.OP.write before syncing clashes and Marker.OP.create_view for access.enableView. It also sets ExportParams.SheetFormat.Dwf as the default sheet format when vim.HostApp.IsPluginSupportSheetsDwf holds. The other files in the same change move to Edit3d, EditViewpoints and SheetFormat.DWF, and they also rename AppType and ProjectBranchType members. So this looks like a shared vocabulary cleanup, and these references have to follow it. The clash check becomes Edit3d, the view check becomes EditViewpoints, and the sheet format becomes DWF.

I keep the logic as it is, including the IsEnable calls without the extra true argument that other files pass. Changing that would alter behaviour beyond the rename. One thing needs a look: is Edit3d really the right equivalent of the old write right for clash syncing? The comment speaks of write rights on markers, and a wrong mapping would quietly change who can sync. Other files probably still use old names, so I should search for leftovers. A test should confirm that a project without Edit3d still triggers the not-enough-rights prompt, that DWF is set for supporting plugins, and that enableView follows EditViewpoints.